The open-gate animation triggers in this setup code give their frame ranges as sound and music identifiers such as GAMEMUSIC, SFX_RUNNING_04, SFX_GRIM_HITHEART_04 and SFX_KILNKEY_PRESS. These are audio ids, not frame numbers. That makes the trigger windows impossible to read, and it ties them to the audio id numbering, so any renumbering of sounds would quietly move when the keyhole, gate and audio triggers fire. The ranges should be written as plain frame numbers. Triggers must fire on exactly the same frames as they do now, and gameplay and timing must stay the same.

Right now the SGGameLogic setup registers the open-gate triggers on m_hOpenGateTriggerAnim and stores the handles in m_hAnimationTriggerIndexTable under keys like ANIMTRIGGER_KEYHOLE_DISAPPEAR and ANIMTRIGGER_GATE_OPEN_AUDIO. Most of their bounds are audio constants used only for their integer values. Frame 0 for ANIMTRIGGER_KEY_FADEOUT, 150, and 550 as the end of ANIMTRIGGER_OPENGATE_02 are already written as plain numbers. Nothing about GAMEMUSIC or SFX_GRIM_HITHEART_03 has anything to do with this animation, so they are just disguised numbers. If the audio ids were ever reordered, the gate sequence would break with no compile error.

The fix is to put the current integer values in their place: 100, 209, 210, 269, 270 and 500. I still need to confirm each one against what the constants resolve to today. The other setup blocks for the steal, transition and outro wing-flap triggers use the same pattern and need the same treatment, and the values should agree across them, for example 269 and 270 for the hit-heart pair. I could add new named frame constants for this animation. But the code around it already uses bare frame literals, and this work is about behaviour-neutral cleanup, so literals keep it consistent and small.

The main edge case is the seams. The visual ranges 210–270, 270–500 and 500–550 share their endpoints. The one-frame audio windows 209–210 and 269–270 end exactly where the keyhole and first gate ranges begin. Getting any of these off by one would double-fire or skip a trigger, so each number must match exactly. A test should register the triggers and check that every stored handle covers exactly the same start and end frames as before. Ideally it would also step through the animation and check that each trigger fires on the same frame as it does today.